Several problems in the supplier invoice model show up when an invoice is saved. Unticking "produce a check on save" has no effect: a check is still produced whenever one is possible. Adding or removing posting lines updates the total but keeps the old TPS and TVQ amounts, so the taxes saved no longer match the lines. Changing the date of an existing invoice does not reach its ledger entry. An invoice with a tax group but no date fails while taxes are worked out. Each of these should behave as a user would expect.

The ProduceCheckOnSave getter returns CanProduceCheckOnSave and never reads m_ProduceCheckOnSave, so whatever the setter stores is ignored. I make the getter require both the stored choice and CanProduceCheckOnSave. The field currently starts false, so with that change alone no check would ever be produced unless someone ticked the box. I give the field a default of true so an untouched invoice behaves as it does today, and only an explicit untick turns the check off.

Postings_CollectionChanged clears m_TotalBeforeTax but leaves m_TPSTaxAmount and m_TVQTaxAmount alone, as its comment says. Adding or removing a line that has an amount changes the base, so the cached taxes are stale and get saved that way. Clearing the taxes on every collection change would be too broad, because ClearEmptyItems runs on save and removes blank lines. That would wipe a tax amount the user typed by hand just before saving. So I clear the taxes only on a Reset action, or when an added or removed PostingCollectionItemModel has a credit or debit, meaning DoesntHaveCreditAndDebit is false. Reset has no reliable item lists, so it has to count as a change.

Clearing the fields has a knock-on effect in SetTaxes. It copies m_TPSTaxAmount and m_TVQTaxAmount into each detail's ComputedTax with GetValueOrDefault, so a cleared field would save zero tax. SetTaxes has to read the TPSTaxAmount and TVQTaxAmount properties instead. Those probably recompute from the tax group when the field is null; I need to check that in the getters before relying on it. SetTaxes also calls TransDate.Value without a check, so an invoice with a supplier tax group and no date throws. I add TransDate.HasValue to the guard so that case skips tax computation, and IsValid can then report the missing date through its normal checks.

In IsValid the date is copied to GLTransaction only when Transaction.IsNew, and only after both trackers are paused. So an edited date on an existing invoice never reaches the ledger, and even for a new one the copy is not tracked as a change. I copy the date whenever GLTransaction.TransDate differs from Transaction.TransDate, and do it before pausing, so the ledger's tracker records the change and saves it. The inequality check keeps an unchanged invoice from being marked dirty. The pause still wraps AccountingFromTheInvoice, whose rebuild should not count as a user change. The rebuild still runs before the checks.

Tests should cover these cases. Unticking ProduceCheckOnSave makes it false even when CanProduceCheckOnSave is true, and a fresh model reports true when a check is possible. Adding a posting line with an amount makes the saved taxes match the new total. Adding or removing an empty line keeps a hand-typed TPS amount. A Reset clears the taxes. Editing the date of a saved invoice updates the GL transaction's date and marks it changed, while an unchanged date leaves it clean. Validating an invoice with a tax group and no date does not throw.